When a project is saved to XML, a test run performed on a test plan compilation loses that link. After reloading, every run appears to be on the whole repository. Saved projects should remember which compilation a run used, so history and results stay correct.

Today the XML writer puts out each test run with tester, state, type, an optional comment and the other run attributes. Nothing in it says which test plan the run covered. A run's TestPlan can now be a TestPlanCompilation, which carries a stable InternalID, or it can be the repository itself. So the writer has to record the compilation. The reader is being taught to look up a "test-plan" attribute against TestPlanCompilations and to fall back to the repository when the attribute is missing or matches nothing.

I'll write "test-plan" with the compilation's InternalID only when TestPlan really is a TestPlanCompilation. A repository run writes no attribute, so files from repository-only projects keep their current output. The compilations probably need to be written before the runs, or at least be loadable first, because the reader resolves the ID against the compilations already loaded. That needs a check. I'm also moving the using directive from MitaLia.Common to PurpleBox.Common to match the other files. A round-trip test should pin down three things: a run on a compilation comes back bound to that same compilation, a repository run comes back unbound, and an unknown ID falls back to the repository.